When a request to open a document fails with an exception, for example because the "external" entry is missing from the arguments or the JSON is malformed, the caller gets no reply at all and waits. Every failure should get a null reply, as bad arguments already do.

Right now `TryShowTextDocument` replies null for bad args, a non-file URI or a missing path. But the whole body sits in a try whose catch swallows the exception and never calls `sendResponseCallback`. The comment even says so: the `Dictionary` indexer throws when "external" is absent, and that ends in the silent catch. The other side probably waits on a reply that never comes. I could guard that one lookup with `TryGetValue`, but anything else in the body can throw too, such as a bad JSON string or a failure while opening or focusing the editor. Replying null from the catch covers all of those in one place and matches the documented null contract. I'll update the summary and the inline comment to match.

One edge case needs a look. If something throws after the success reply has already gone out, or if the callback itself throws, the catch would send a second reply. I should check that the callback runs last in the try and that a duplicate reply does no harm. Tests should check that a missing "external" key and malformed JSON each get exactly one null reply.